The scanning form's code uses names that don't say what they hold. There are two thread flags with an unclear "gud" prefix, a list called only "tags2", and locals like "str", "bytes2" and "ipServer"/"gatewayServer"/"netmaskServer". The last three are device addresses, not servers. Anyone reading the receive loop, the paging code or the network-settings handler has to work out each variable's role from context, which makes mistakes easy. The names should describe what each variable holds. Scanning, paging, duplicate filtering and writing network settings must behave exactly as they do now.

The form keeps two integer fields, gudreceThread and gudsendThread. They are set to 1 right after the receive and send threads start. Later they are checked together, so that both threads are aborted before a new scan starts them again. It also keeps a dictionary, m_tags, keyed by the device's byte array with a custom comparer, plus a parallel List<NetInfo> named m_tags2. Both are filled under the same lock in RecvThread and cleared together when a scan restarts. The paging routine reads m_tags2.Count and indexes it to build up to m_iPageLines ListViewItems. None of these names explains its role. "gud" is unclear, and "tags2" says only that it is a second collection.

The list matters because it has a separate job from the dictionary. It keeps devices in arrival order and lets the paging code pull items by position from m_iPageIndex. I'm not replacing it with m_tags.Values, because dictionary enumeration has no positional index and no order guarantee I want to rely on for numbered rows. I'll rename it m_tagList to mark it as the ordered, indexable view of what the dictionary deduplicates. The flags become receThreadStarted and sendThreadStarted. I'm keeping them as int and not collapsing them into one bool. That would change the field types and the condition, and this pass should not change behaviour.

In RecvThread, "str" holds the result of GetLocalIp() and is compared to each sender's address so the tool skips its own packets. I'll name it localIp. The 20-byte buffer copied from offset 7 and handed to ByteToStructure<NetInfo> becomes netInfoBytes. In the settings handler, ipServer, gatewayServer and netmaskServer are the parsed device IP, gateway and netmask that end up in device_ip, device_GateWay and device_netmask. They become ipAddress, gatewayAddress and netmaskAddress. The string inputs ip, gateway and netmask keep their names, so each string/parsed pair reads clearly.

I need to check for collisions. ipAddress must not shadow a field or another local in that method. localIp must not clash with anything in RecvThread's scope. The renamed fields are private, but the form is probably split across partial class files, so I'll search the whole class for gudreceThread, gudsendThread and m_tags2. That includes any designer file or helper methods outside the parts I'm editing. A leftover reference would fail the build, which is at least easy to catch. Nothing should use these names through reflection or string lookup, but a quick search costs little.

Every use has to move together: the clear in the restart path, the Count read and the index read in paging, and the Add in the receive loop. The flag checks and both assignments after the threads start must move too. The lock object stays m_tags, and the lock still covers both collections, so the clear and the add stay consistent with each other.

A test should confirm that nothing observable changes. A scan with several devices answering should fill the list in arrival order with sequential row numbers. A second response from the same device should not add a duplicate row. Paging past m_iPageLines should still show the next block. Restarting the scan should empty the list and start the threads again. Packets from the local IP should still be ignored. Submitting valid settings should write the same device_ip, netmask and gateway values as before. Malformed addresses should still produce the "IP address format error" message.